When the number of connected scales crosses two, the current-conditions carousel adds or removes its second scale readout, but the change notification it raises does not work, so bound views do not update properly. Listeners should receive a normal add or remove notification naming the item and its position.

Right now, when NumberOfScales drops below 2 and there are at least two carousel entries, the code removes the entry at index 1. When NumberOfScales reaches 2 or more and there are fewer than two entries, it appends a new ScaleReadOutCarouselItem(1). In both cases it then raises NotifyCollectionChangedEventArgs with only the action. That action-only constructor is meant for Reset. For Add or Remove it probably throws, and even if it did not, a listener could not tell which item changed or where.

I could raise Reset instead, but that makes the carousel rebuild everything and probably lose its position. So I'll use the overload that takes the item and an index. For the remove case, I have to read CarouselDataItems[1] before RemoveAt so I can pass it along. For the add case, I keep a reference to the new item and report index 1. That index is only right if exactly one entry already exists. If Count were 0, the new item would land at index 0, which is an edge case worth a look.

A test should cross the two-scale threshold in both directions and check three things: the event's action, item and index, and that the method returns true.